The pet list scene builds its own copy of the loading panel at startup under "UI Root" and then leaves it hidden. That copy is redundant with how loading is handled elsewhere and adds clutter to the scene. The scene should start with only its OK/cancel panels and top bar.

Right now the scene maker's startup hides m_pOkPanel and m_pOkCancelPanel. It then instantiates "UI/LoadingPanel" from Resources, parents it to the object found as "UI Root", resets its scale, and deactivates it. The result is stored in the public m_pLoadingPanel field. Nothing else in this class appears to use that field after setup, so the instance is just an idle object in the hierarchy. It also costs a Resources.Load and a GameObject.Find on every scene entry. The loading UI is probably meant to be owned by shared code now.

I'll delete the instantiation block and the m_pLoadingPanel field rather than just leaving the panel unused. Keeping a public field invites stale inspector references. Before removing it, I still need to search for other scripts reading petlist_sceneMaker.m_pLoadingPanel, or finding the panel by name, so nothing breaks. A check should confirm the scene loads with its top bar under "Panel1" and no LoadingPanel child under "UI Root".